Long-pressing a material icon in the unit evolve view should open that material's status view, but today nothing opens. Material icons should open their status by the material's parameter id, the way the target form icons already do, so players can inspect evolution materials.

In OnShowStatus, the material branch looks up the material id with m_UI.GetCharMaterialId(num, num2) when its flag matches. After that it only stores the id and never pushes a view. The doc comment says materials open by owned data, but a material in an evolve recipe is a requirement and probably not an owned unit instance. So the id it holds is a parameter id. That matches how the target form branch calls appHomeUnitStatusView with ViewMode.PARAM.

I plan to do the same thing inside the material branch. It will call viewController.ClosePush("unitStatus", new appHomeUnitStatusView("unitStatus", (int)id, ViewMode.PARAM)) and then return false, as the other branch probably does. I will leave the base icon on DATA. I also need to update the summary comment to say that materials use PARAM. One case to check: an unfilled material slot may return id 0, and I still need to confirm what the status view does with that. A test should long-press a material icon and assert that a unitStatus view is pushed in PARAM mode with that material's id.